The sound registry keeps its AudioSource components in a static array named `clips`, and the summary comment says that Musics values "index clips". In Unity, a clip is an AudioClip, a different type, so the name misleads anyone reading Play, Stop, GetTime or GetLastTime. It is especially confusing where the code reads `.clip.length` off an element of the array. Please rename the array and fix the comment so they say what the array actually holds. Behaviour must not change: same order, same indices, same null guard before Awake.

Right now `Sounds` has a private static field `clips` of type AudioSource[]. Awake fills it with ten entries taken from GetSource, in a fixed order: "fon music" at index 0, which is also assigned to `manager.musicSource`, then "accept", "2 accept", and so on through "lose" at index 9. Play and Stop cast a Musics value to int and index the array. Both return early if it is still null. GetTime and GetLastTime index it too and then reach through `.clip` to get the length. So the code literally reads `clips[i].clip.length`, which looks as if one clip sits inside another. The class summary repeats the wrong word.

The fix is a rename only. I'm calling the field `sources`, because that is what the elements are and it matches GetSource and `manager.musicSource`. I'm also changing the summary comment to say "index sources". I considered changing the element type to hold AudioClip, but that doesn't work: Play, Stop, `isPlaying` and `time` all belong to AudioSource, so the type is correct and only the name is wrong. A further option, a dictionary keyed by Musics instead of a positional array, would remove the ordering coupling. That is a behavioural redesign, though, and out of scope here.

The field is private, so every use is inside this class. That covers the null guards in Play and Stop, the indexing in GetTime and GetLastTime, and the allocation and ten assignments in Awake. The array size stays 10 and the index-to-name mapping stays the same. Other scripts reach this class only through the public static methods and `manager`, so they should need no edits. Still, the files that change alongside this one deserve a quick look for stray references or comments that mention `clips`. One thing the rename leaves untouched: GetTime and GetLastTime have no null guard, so calling them before Awake still fails. That is the existing behaviour, and I'm not changing it here.

For testing, a compile check proves the rename is complete. A play-mode check should confirm three things: Play(Musics) on each value still triggers the matching named source, GetLastTime still returns the remaining seconds while a source is playing and 0 otherwise, and Play and Stop are still silent no-ops before the first Awake.